Several parts of the ICE Europe futures/options scrip handling give wrong or partial results. Strike prices with a multiplier come out far too large: a raw 12550 with multiplier 2 should read 125.5000, not a multiplied value. Searches stop at the first FT code with no registered exchange symbols, so later codes are never checked. Exchange-filtered lookups compare against the wrong symbol text. Nested symbol matching only works for the first exchange symbol. The minimum update time is lost when the first node is skipped. After a save, the master file reopens on a path that depends on the current directory.

Today, when `m_nStrikePriceMultiplier` is nonzero, the strike is computed as the rounded raw strike times the multiplier. The comments describe this as 125 with multiplier 2 giving "250.0000". The field really is a decimal-place count, though: 12550 with multiplier 2 should become 125.5. So I scale by `1 / Math.Pow(10, multiplier)` and leave the `Math.Round(.../1, 4)` wrapper alone. The same expression appears in two methods. I am fixing both and rewriting both comments, so the formatted output of one method does not disagree with the other. The zero-multiplier branches are unchanged: divide-by-100 in the first method, raw value in the second.

Two search loops walk the FT codes, look up `objSymbolTable` in `m_objICEEUROPEFAOFilteredHashTable`, and `return CConstants.SUCCESS` as soon as a table has `Count == 0`. Every code after that one is silently skipped, even though it may hold a match. The existing comments even say so. The fix is `continue`. An empty table simply means this code has nothing to contribute. It should not end the search. I considered skipping the empty-table check altogether, because enumerating an empty table is harmless. I prefer an explicit `continue` because it keeps the intent readable.

In the nested loop that walks `local_objExchReader`, the inner enumerator `local_objReader1` is never reset. After the first exchange symbol drains it, `MoveNext()` returns false for every later outer item, so only the first exchange symbol can ever match. Calling `Reset()` at the top of each outer pass fixes this. I should confirm that the collection behind it is not modified between passes, since `Reset` on a stale enumerator would throw. That seems unlikely here.

In the portfolio symbol filter, `Symbol` is overwritten on every pass with the full `m_btCodeSymbol`. That throws away the split exchange part computed earlier, so with an exchange filter the `strSymobl.Equals(Symbol)` test compares against the whole code. I will only reassign `Symbol` when `strNewExchangeSymbol` is empty, and keep the split value when filtering.

The minimum time is seeded only when `nIndex == CConstants.FIRST`. If the first node is null or has `m_nRealTimeProcessFlag == 0`, `m_nMinTime` keeps a stale value from an earlier load. A local `bMinTimeSeeded` flag seeds it from the first accepted node instead, and the field's doc comment needs the same wording change. Separately, after the temp file is copied over the master, the shared `l_ReadFileICEEUROPEFAO` stream is reopened on a hard-coded relative path. That path resolves against the process working directory, not the startup path used for the copy. I will reopen on `strAppStartUpPath` so both refer to the same file. I should check that `strAppStartUpPath` is the full master file path and not just a directory.

Tests should pin down the following:
- 12550 with multiplier 2 gives "125.5000", and the zero-multiplier outputs are unchanged.
- A search where an early FT code has an empty symbol table still finds a match in a later code.
- A nested match succeeds for the second and third exchange symbols.
- A filtered lookup matches on the split exchange part.
- A load whose first node is skipped seeds `m_nMinTime` from the first accepted node's `m_nLastUpdateTime`.
- After a save, a read through the reopened stream sees the new master contents even when the working directory differs from the startup path.